Some screens and popups still show English text when the app is set to French, even though the French locale file has a translation for those keys. A locale file can list the same key more than once, and the later line silently wins, so an English copy placed after the translation overrides it. Nothing catches this today. I want every locale to hold each key only once, and the main French screens (settings, home tabs, profile, tutorial, new game, friend code, exit) to show no English wording that French translates otherwise. Otherwise French players keep seeing English.

Right now `Read(locale)` loads the locale text asset, keeps the lines containing '=', groups them by the part before the first '=', and builds a dictionary from `g.Last()`. So a duplicate key never fails anything. The last occurrence simply wins, which is exactly how an English line appended after the French one ends up on screen. Any test built on `Read` inherits this blindness, because the dictionary has already collapsed the duplicates.

Detecting duplicates therefore has to work on the raw lines. I'm pulling the load-split-filter step out into a `Lines(locale)` helper and rebuilding `Read` on top of it, with the same grouping and same last-wins result. A new test groups `Lines` by key for every entry in `AppGlobals.SUPPORTED_LOCALES` and asserts that no group has more than one line. It reports "locale: key" so the failure points straight at the line to delete. I'm not changing `Read` to throw on duplicates, because other tests use it for comparisons, and a dedicated assertion gives a clearer message.

Removing duplicates alone doesn't prove French screens are French, since a string might be hardcoded or a key might be missing. So a second test switches to fr_FR through Settings and walks the screens: Settings, the Profile, HallOfFame and More tabs, the own-profile popup, Tutorial, NewGame, AddWordoxFriend reached via PlayFriendCode, and the Exit popup reached by Back on home. On each one, `AssertNoEnglish` takes the quoted strings from `Device.Show()` and intersects them with a set of "untranslated" English values. A `finally` block always switches back to en_US and returns home, so a failure doesn't leave later tests running in French.

The forbidden set needs care to avoid false positives. I only take French lines whose key also exists in English and whose French value differs from the English one. I skip `Txt.LangName.` keys, because Settings deliberately lists each language under its own name. Then I remove any English value that also appears as some French value, so a word shared by both languages on another key doesn't trip the check. French lines are split with `Split('=', 2)` so values containing '=' stay intact.

There is some timing to handle. Labels that just appeared localise on their Start, so `AssertNoEnglish` first runs the frame loop briefly before reading the screen. Tabs can leave popups open, so I close them all between tabs. Tapping PlayFriendCode may route through the Tutorial first, so if Tutorial becomes the current level within the wait, I press its PlayButton before expecting AddWordoxFriend. The profile popup and the Exit popup each get waits for appearing (and, for the profile popup, disappearing) and for the device not being busy.

The locale files themselves probably also need fixing. fr_FR likely has the duplicated English lines to drop, and possibly missing or hardcoded texts. The other supported locales still need a look against the duplicate check. The tests should pin down two things: no locale repeats a key, and none of the listed French screens shows an English string whose key French translates differently.